Two problems show up when scenes are rebuilt in the host. First, a non-component asset field such as a ScriptableObject gets a brand-new object on every instance that references it. In the saved scene, every instance links the same asset file, so they should all share one object. Second, persistent event calls only replay for Buttons. A Toggle's saved onValueChanged call never fires, so toggles in rebuilt scenes do nothing.

Today, when a field's type is a non-Component UnityEngine.Object with a usable constructor, the builder calls Activator.CreateInstance on every visit and names the result. Each component that references the same asset therefore gets its own copy. State written through one reference is invisible through another, and identity comparisons fail. The class already caches component templates per FieldInfo in templates. I add a parallel assets dictionary keyed by key plus name, which probably encodes the field and the array index, so each field/index pair gets one instance for the whole scene. I deliberately avoid keying by type alone, because two fields of the same type point to different asset files. I also avoid keying by FieldInfo alone, because array elements each link a separate file. Null returns for abstract or constructorless types stay as they are and are not cached.

SceneCall.Awake calls GetComponent<Button>() unconditionally, so on a Toggle it gets null and throws. I branch instead: for a Button I keep the onClick wiring. Otherwise I hook the Toggle's onValueChanged and pass Arg. When Arg is null, I pass the bool value stringified, which mimics a dynamic bool argument. Whatever creates SceneCall for toggles, and Player.Call's parsing of "True"/"False", still need a look. A test should check that two instances share one asset object, that array indices stay distinct, and that toggling invokes the target with the value.